The Smart packet start and end delimiter bytes, 0xA5 and 0x5A, are written as bare literals in several places: packet construction, the delimiter check, and the header and resync searches. This is error-prone and hard to read. All of these places should refer to a single shared named definition, with no change in behaviour.

The command packet constructor writes 0xA5 as the first sign byte and 0x5A as the last byte of Contents. The delimiter check in the base packet compares Contents[0] and the last byte against the same two literals. The header delimiter search and the resync loop that looks for the next 0xA5 repeat the start value. These sites must agree, and with magic numbers spread across files a typo in any one of them would quietly break framing. I'll put named START_DELIMITER and END_DELIMITER values on SmartConst, which already holds PacketType, and reference them everywhere instead of adding file-local constants.

The values stay the same, so the wire format, checksum, and packet length of five header bytes, the data, and one trailer byte are unchanged. The existing edge cases also still apply: empty Contents throws, and a one-byte packet checks the same byte for both delimiters. To confirm nothing shifted, a test should build a command packet and assert that its first byte is 0xA5 and its last byte is 0x5A, and that it passes the delimiter check.